The VCP instrument discovery code is confusing to maintain. The summary above the public constants describes them wrongly. The region that opens as "definitions" closes under the label "construction". The local variable that holds the controller name is misspelled in every place it is used. The catch block in the discovery loop copies the exception message into a string that nothing reads, which only adds a compiler warning. I want these fixed as a pure cleanup, with the discovered instrument list and its text left exactly as they are, to match the naming tidy-up going on elsewhere in this namespace.

For each matching device, the discovery routine gets a controller name from GetControllerTypeFromPID(strPID). When that returns an empty string, it uses the device's friendly name, strName, instead. It then builds an InstrumentDiscoveryData from the IO channel tag, "VCP", that name, a description of the form "tag: name (deviceID)", the device ID and "USB", and adds it to ConexList. The local holding the name is spelled strContollerName. The whole loop sits inside a try whose catch (Exception eX) stores eX.Message in a string str that is never used. Whatever ConexList holds after the try is copied into the returned array. The constants' summary talks of "USB IDs" and "the methods shown", which does not describe MAX_PORTS and its neighbours. The #endregion label also does not match its #region.

None of this changes behaviour, so I limit the work to fixing names and text. I rename the local to strControllerName at its declaration, where the GetControllerTypeFromPID result is stored, in the fallback check, and in both places it feeds the InstrumentDiscoveryData constructor. It is a method-local variable, so nothing outside the method depends on the old spelling. I change the catch to catch (Exception) with an empty body. It still catches the same exceptions and the routine still returns the partial list, but the unused variable goes away. Adding logging or rethrowing would be a real behaviour change and belongs in its own piece of work. I rewrite the summary to list port count, timeouts, status values and message events, and to say that this library does not reference them. I still need to search the project to confirm that claim before relying on it. I also relabel the #endregion as "definitions".

A test should check that discovery results are unchanged: the same descriptor text, and the fallback to the friendly name when the PID has no known type.